The code that answers requests from the embedded web client in the Mobile namespace no longer builds against the current business-object and UI APIs. The superbill sync after a visit, the Edit Assessments dialog and the user-setting read, write and DPN lookups all stop the client build. I want this file to compile again with its behaviour unchanged. Settings should still be read and written on the same user XML paths, superbill sync should still be logged, and the assessment dialog should still open modally over the host form. Other files are being brought in line the same way.

This file is the bridge between the web client and the desktop PRM. When a visit is found, it calls visit.SyncSuperbills with a WorkflowLog created as "Visit.SyncSuperbills" with WorkflowLogAccessMode.SystemEvent. It opens FormAssessmentForFND through ShowInDialog(HostForm). Three handlers read XML from PrmApplication.ApplicationContext.CurrentUser.GetElement using only a path: the get-attribute handler, the set-attribute handler, and the DPN preselection lookup, which builds an XPath under //CurrentUser/Settings/DynamicProcedureNote. The file also imports cyviRix.Prm.Client.UI.Mobile.BaseClasses.

The build breaks because these calls no longer match the APIs they target. WorkflowLog.Create now wants a WorkflowLogType in second place, not an access mode. For a top-level log started from a UI action, RootLog looks like the right fit, since this log stands alone and is not nested under another. GetElement now takes a second boolean. The toolbar code that reads the ClearGage partner element passes false at the same call shape, so I will do the same for consistency. I read that flag as "do not create the element if it is missing", which matches a read-only lookup. The BaseClasses import is probably either unused here or names a namespace that no longer resolves, so I will drop it rather than keep a dead dependency.

For ShowInDialog, the plain HostForm argument probably doesn't bind cleanly, whether through ambiguity between overloads or a type mismatch. Casting HostForm to IWin32Window with `as` picks the owner-window overload explicitly. I prefer that to changing HostForm's declared type, because that type is used across the class. If HostForm isn't actually an IWin32Window at runtime, the cast yields null and the dialog has no owner, so I should check that HostForm is always a real form here.

One thing needs a look rather than an assumption. The toolbar code guards its ClearGage result against null, which suggests GetElement with false can return null when the path is absent. The three handlers here call element.HasAttribute and, in the write path, presumably SetAttribute, with no null check. The write handler's comment talks about creating a missing attribute, not a missing element. So I need to confirm what GetElement returns for paths that have never been saved, especially the per-procedure DPN XPath. I am keeping the setting paths, attribute names and empty-string fallbacks exactly as they are.

A test should cover the settings round trip. Writing an attribute and then reading it back through the same path should return the value. Reading an attribute that is missing from an existing element should return an empty string. The DPN lookup should return both PreSelectedDpnGroupUid and its companion field, with empty strings when they are missing. The superbill sync should still pass the user's ARBatchUid and true to SyncSuperbills with a log created under the "Visit.SyncSuperbills" name. Beyond that, a clean build of the client is itself the main check.